When a view model raises a change notification for all of its properties at once, every content control bound to a child view model throws away its view and builds a new one. Any state in those views, such as focus, scroll position or typed input, is lost. The same view model should keep showing the same view.

Today ViewConverter.Convert checks whether the value's type name contains ".ViewModels.". If it does, it calls LocateAndBind every time. A refresh of all properties re-evaluates every binding, so Convert runs again for an unchanged view model and hands back a new, freshly bound view. I want to remember the view made for each view model instance and return it on later conversions. A ConditionalWeakTable keyed on the view model does this without keeping dead view models or their views alive. A plain Dictionary would leak them, and caching only the last value breaks as soon as a control switches back and forth between view models. GetValue takes a factory of type ConditionalWeakTable<object, UIElement>.CreateValueCallback, so LocateAndBind must return something assignable to UIElement. I still need to check its return type.

One edge case needs care. The cache lives in the converter instance. If one converter instance serves several content controls and the same view model appears in two of them, both would get the same UIElement, and an element can have only one parent. I should check how the converter is created and confirm it is effectively one per content control, as the new comment claims. A test should raise a refresh of all properties and assert that the content is the same view instance, with its state kept. It should also assert that a different view model still gets its own view.